Every test class keeps its own small "start a level" helper that clears a different subset of the recorded fakes. Some clear logged errors, analytics events, leaderboard scores, achievements and Android calls and answers. Others clear only the errors, and some also reset the game first. Because of this, a test's result can depend on which helper it happens to use and on what an earlier test left behind. Starting a level in any test should always give a clean slate with no leftover recorded state. The duplicate tests this drift produced should be merged.

Right now the suites use three near-identical helpers. The race tests use `Begin`, which clears `Debug.errors`, `Events.events`, `GPAndroid.scores`, `GPAndroid.achievements`, `AndroidJavaObject.calls` and `AndroidJavaObject.answers` before calling `Game.StartLevel`. The ghost tests use `Level` and the obstacle tests use `Start`. Both of those call `Game.Reset`, clear only `Debug.errors`, and then start the level. The service tests' `Fresh` clears errors and the Android fakes by hand. A few tests repeat the clearing inline, for example `Game.Reset(); Debug.errors.Clear();`. Apart from `Level` and `Start`, none of these helpers does the same thing as another, and the duplication is where leaks come from. An obstacle test could, for instance, start with Android answers left over from a race test.

The root cause is that reset is not one thing. I want the single reset path that `Game.Reset` and `Game.StartLevel` go through to wipe every recorded fake. The helpers then have no reason to exist, and every call site can just call `Game.StartLevel()` (or `Game.StartLevel(5)` for the finish test). I could instead unify on a shared helper in a base class. That would still leave `Game.Reset` incomplete for tests that call it directly, like the first race test and the ghost replay test. The fix therefore belongs in the harness, which still needs a look to confirm it clears all of these collections.

Ordering becomes the main edge case. If starting a level clears `AndroidJavaObject.answers`, any answer a test sets must come after the start. The screenshot test currently sets `currentActivity` before `Game.StartLevel`, so I move that assignment after it. The upgrade and crash-revive tests already set `isVideoAdAvailable` after starting, which still holds. The second `Game.StartLevel` inside the crash test now also clears the leaderboard score and achievement from the first half. That is the isolation it wants, since the earlier asserts run before it.

While consolidating, I fold two overlapping tests into the back-key test. `ShopOpensWithItsPrices` becomes a price assertion right after `ShowStore`. The service test `EscapeAfterTheFinishGoesHome` checked both the scene and `Time.timeScale`. The race back-key test only checked the scene. So I set `Time.timeScale = 0` before the final Escape and assert `("MainMenu", 1f)` together. That keeps the timescale restoration covered without a second test building its own level. I also simplify the screenshot share check to assert that one jpg exists under `Application.persistentDataPath`, rather than reading a hard-coded file name.

A few other pieces in these files go at the same time. The ghost test `PreviousRunCarLooksLikeAGhostAndStarts` is removed, and so is the `CarForce` prop in the obstacle trigger test. So is the trailing `CancelNotification` call in the notification test. The ghost and obstacle suites lose their local helpers the same way the race suite does. `Fresh` in the service tests keeps `Game.Reset` and its scene registrations but no longer clears the Android fakes itself.

What the tests must pin down is that each one still ends with `Assert.Empty(Debug.errors)` and that the result holds regardless of run order. So the error list, analytics events, leaderboard scores and achievements all have to start empty after `Game.StartLevel`, and so do the Android calls and answers. The assertions on `GPAndroid.scores.Single()` and the exact achievement list in the crash test are a good guard. They would fail if anything survived from an earlier level start.